Users need to turn their current settings into a command line they can reuse in scripts. Today there is no way to pick the options that go into that line, copy it, or save it as a command file (.cmd, .bat or .sh). Without this, scheduled or batch runs have to be written out by hand.

The string resource class SR holds the command-line texts: the execute argument and the option descriptions for connection and error mode. It has nothing for a window that builds a command line. The new editor form takes its caption, its Save and Copy buttons, and its save-dialog filter from SR. So the form needs four entries here: the caption "Save as Command Line", "Save...", "Copy", and a filter for *.cmd, *.bat and *.sh with an All files fallback. I'm also adding a "Aborted by the user" message, probably for when a user stops a run in the Documenter. Its users still need a look.

I keep these entries as properties on SR, next to the existing command-line texts, rather than putting literals in the form. The Cancel button keeps using the shared GlossaryRes. A test should check that the filter string splits into valid pairs of description and pattern, so that SaveFileDialog accepts it.